The picture-control store code still calls several helpers under short, meaningless names: hjs for making list nodes, gjm for copying a parameter block, gzn for copying a store entry, and hbr, which a doc comment names as the way callers destroy a returned list. Reading LoadPicconDB, AppendPicconNode, GetStoredPictureControlList or the save paths means looking up each of these to learn what it does. The helpers should carry names that say what they do, and every caller and comment should use those names, so the store logic reads on its own. Behaviour must stay exactly the same.

In this file the store code leans on a handful of helpers whose names tell a reader nothing. LoadPicconDB and GetStoredPictureControlList both start their list by calling hjs with three nulls, which gives a sentinel head. AppendPicconNode calls hjs with the list head and the head's Prev, so the new node goes in before the head. Several places then fill a _pcuparameters through gjm. These are the current-parameters setter, the copy into a caller's dest, the save over an existing item and the save-as-new path. GetStoredPictureControlList copies each entry with gzn before it runs PrepareParameters, once for version 1 and then again for version 2. Its doc comment tells callers to free the result with hbr.

The code is not wrong. The problem is that it is hard to read. A reader has to jump to each helper to learn that hjs buys a list node, gjm copy-constructs parameters, gzn copy-constructs a picconitem and hbr tears down a PicconItemList. The same names appear across the project, including the RomeFrame destructor and the tests. So the rename has to happen in every file together, not here alone.

The new names should follow the allocator and constructor style the project already uses elsewhere, such as AllocateParameters, ReleaseParameters, ConstructFilterItem and CopyFilterItems. That makes BuyPicconItemNode, CopyConstructParameters, CopyConstructPicconItem and DestroyPicconItemList. I could wrap the old names in new ones, but that keeps two names for one thing, so I will rename the definitions outright. Other cryptic helpers are being renamed in the same sweep, so the code reads the same way throughout. Examples are gvo, gwv, jyz, gmn, gni and ham, which becomes FindPicconIdByName.

Nothing about behaviour should change. Argument order and meaning must stay as they are: null, next, prev for the node helper, and destination then source for the copy helpers. Every call keeps its spot next to PrepareParameters and SavePicconItem. The try/finally that deletes a slot when the copy throws depends on the flag being set after the copy call, and that stays as it is. The doc comment on GetStoredPictureControlList must name the new destroy function, or it will point callers at a name that no longer exists. I also need to update other comments that mention the old names, such as the ones next to ThrowBadAlloc and CompareString. After that I will search the whole project for any use of the old identifiers I missed, since a leftover one will simply fail to compile.

Tests should move to the new names and keep asserting the same things. AddEntry should build nodes with BuyPicconItemNode. The find test should free the list with DestroyPicconItemList. The string test should keep checking append, assign and compare. A round trip through GetStoredPictureControlList would also help. It should check that the list holds every entry twice, first for version 1 and then for version 2, that built-in entries come first as the doc comment says, and that DestroyPicconItemList releases the list cleanly.